Several in-game tests rig the engine by hand before they run. They attach their own chunk observer, force a mouse sensitivity, swap the camera transform and plant a fake confetti particle. After a mind-palace exit they also stand the player up and reset the view themselves. Because of this, the tests pass even when the real game setup would fail, and the state they change can leak into later tests. The tests should run against the player's real state, rely on the mod to restore the body, and leave nothing behind after cleanup.

Right now `Leave` calls `MindPalace.Exit`, waits three frames, and then does work the mod should own. It sets `P.emodel.ragdollTime` to `ragdollDuration` and calls `P.SetFirstPersonView(true)`. Because of that, the tests never check that exiting the palace actually gets the body back on its feet and restores first-person view. The mod does that on exit now. So `Leave` should keep only what belongs to a test: the rotation reset, health, and world time. Its comment should say the mod stands the body up. If the mod ever stops doing this, later tests should fail, not be quietly fixed up by the helper.

Two tests attach a chunk observer with a view dimension of 10 and set it to null in `finally`. The real player already has an observer. Replacing it means the test checks a fake setup, and setting it to null afterward leaves the player with no observer for any test that runs next. In the reload test, the check `Assert.Equal(10, P.ChunkObserver.viewDim)` only holds because the test picked 10 itself. I'll record the observer count and the current `viewDim` before the action, then assert both are unchanged afterward. That is the real property: entering and leaving does not leak observers or change the view distance.

The book-reading test writes `mouseLookSensitivity = (5,5)` and divides the yaw angles by 5. Forcing a user setting and restoring it in `finally` is fragile. Instead I'll read `mouseLookSensitivity.x` and divide the target angles by it, so the look input turns by the same 26.57 degrees whatever the setting is. This assumes yaw scales linearly with sensitivity times the axis value, which the current math already relies on. The restore line then goes away.

The burst test is the most invasive. It moves the camera transform, registers a GameObject under the confetti particle id in `ParticleEffect.loadedTs`, removes entries (including `NecroBurst.ParticleId`) afterward, and destroys the object. Removing `NecroBurst.ParticleId` in cleanup could break the mod's own registration in later tests. Stubbing confetti hides whether the real effect loads. The simpler way is to turn the player with `SetRotation` to face east (yaw 90) and run a frame so the camera follows. Then I place the marked zombie 5 units east, in view. The plain zombie goes 20 units north, off to the side and out of the look direction. In `finally` I'll restore the saved `P.rotation`, and the zombie cleanup stays as it is. This relies on the real camera tracking the player after one frame, which seems likely but is worth a quick check.

One edge case matters. `Leave` still calls `SetRotation(Vector3.zero)`, so every palace test ends facing the same way. The burst test saves and restores its own rotation. The ordering is fine as long as `Frames(3)` gives the mod enough time to finish standing the body up. If the ragdoll takes longer to recover, the assertion `Assert.False(P.emodel.IsRagdollActive)` in the reload test would not catch it, because it runs before `Leave` is called.

The tests should pin down four things: observer count and `viewDim` stay the same across a palace round trip, the body is not ragdolled after exit without any help from the test, the spirit turns correctly under the user's actual sensitivity, and the burst hits only the marked zombie using real particle assets.